Two account bugs need fixing. When a player earns enough EXP to level up, they can gain more levels than their EXP pays for, and the leftover EXP comes out wrong. Clearing a monster deck also sends the wrong slot positions to the server, off by one.

In checkUserLevelUp, the loop compares EXP against the limit for the current level and then does EXP -= limitExp before Level++. Assigning EXP goes through its setter, and the setter calls checkUserLevelUp again. The existing comment treats that nested call as intended. But the nested call applies the next level-ups itself, and then the outer loop still runs Level++ and keeps going with its own captured level. So one threshold crossing can count twice. I will subtract straight from m_userProperty.exp so that only the loop moves Level. I keep the comparison with limitExp as it is. A test should give EXP for exactly one level plus a remainder and check that Level rises by one and EXP equals the remainder. A second case should cover enough EXP for two levels.

In the deck-clearing loop, pos and request.pos both come from i. I am reading this as meaning the server counts slots from 1, so pos becomes i + 1 and request.pos uses pos. The callback captures pos as well, so I need to check that its local slot update also expects 1-based positions. A test should read the last MonsterCardEquipRequest and check its pos.